The rule test that plays the card draw twenty times spells out the full sums of turret and drone card counts on zongzhiyuan twice each. The same sums already exist as helpers private to the job tests. This duplication is fragile: adding a new card field means editing several places, and a missed spot silently weakens a test. The card totals should be defined once and shared by all scene tests.

Right now the RuleTests loop computes the turret total (tdpczs, tdpgczs, tkpczs, tkpgczs, jjpczs, dbpczs) and the drone total (dfczs through ztsczs) inline before playing "Ptcj.Cjpt" and "Wrjcj.Wrjcjff". After the play it writes both sums out again inside two Assert.Equal calls. JobTests has TurretCards and DroneCards as private static helpers that build exactly the same sums. I'll move both helpers into the SceneTest base class as protected static and delete them from JobTests. Then the rule test can call them before and after the play. I'm not writing a new helper in RuleTests because that would just make a third copy.

With the helpers in place, I'll fold the two count assertions into one Assert.Equal on a tuple of (turrets + 1, drones + 1) against (TurretCards(), DroneCards()). That is shorter, and when it fails it reports both counts together. The test behaviour stays the same: each of the 20 iterations still checks that Zs equals 4000 minus i times 200, and that exactly one turret card and one drone card were added. The equality is still exact float comparison on whole-number counts, as it was before.